Before it goes on, the sync step waits for pending uploads by checking every 250 ms whether the background worker is still busy. It should wait on the worker's real idle state instead, with cancellation still able to end the wait. Afterwards the worker must keep running its queue.

Right now the sync step counts a request and then loops on App.BackgroundWorker.IsBusy, delaying 250 ms with the CancellationToken each time. The comment gives the reason: LockIdleAsync is not used because BackgroundWorker has no way to give the idle lock back, and while the lock is held the worker never runs again. The polling has two problems. It can react up to a delay late, and a busy flag read between checks is weaker than waiting on the worker's own idle state. The better fix is to make the lock returnable, not to keep polling. I probably need to add a release method on BackgroundWorker that hands the idle lock back and lets the worker resume its queue.

With that in place, the sync step awaits LockIdleAsync(CancellationToken) and releases the lock right after. It only needs to know the worker has become idle, not to keep it paused. If the token cancels during the wait, LockIdleAsync throws before the lock is taken, so there is nothing to release. Nothing runs between acquiring and releasing, so a try/finally is not needed. The stopwatch and the success count stay as they are. A test should check that sync returns only after queued uploads finish, that an upload queued afterwards still gets processed, and that cancelling ends the wait.